When Russian is the selected language, the game uses the same EFIGS reference fonts as the Latin-script languages. Those fonts probably lack Cyrillic glyphs, so Russian text may render wrong. Russian should get its own Cyrillic-capable fonts, the way Japanese already gets its own set.

In GameLoader, the language switch groups Pусский with Italiano, Deutsch, Español, Português, Polski, Türkçe and the rest of the Latin-script cases. All of them fall through to one LanguageSettingsModule.SetReferenceFonts call that passes referenceLatoBlack140 and referenceLatoBold64 along with efigs140 and efigs64. The EFIGS atlases probably don't cover Cyrillic, so Russian text likely shows missing glyphs. Japanese already has its own case after the break, and that is the pattern to follow.

I'll take Pусский out of the fall-through group and give it its own case. It keeps the same two Lato reference fonts but passes the russian140 and russian64 fields from languageFontInfo. I still need to confirm that those fields exist on the font info type and are assigned in the scene or asset, or they will be null. A test should select Pусский and check that SetReferenceFonts receives the Russian fonts, and that the other Latin-script languages still receive the EFIGS ones.